Nothing currently checks that a world-space joystick marker follows its on-screen joystick correctly when the main camera is turned. A player pushing the stick "up" expects the 3D marker's thumb to move toward where the camera faces, not toward fixed world forward. If this breaks, on-screen controls feel wrong with no warning. I want a regression test that pins this down for a camera yawed 90 degrees. It should check the thumb's local offset, its world position next to the marker, and the reported direction.

The UI joystick (UIJoyStick) and the world-side WorldJoyStickAssociation are linked by a shared JoyStickID. The association moves a ThumbObject within its Radius and reports a CurrentDirection. I am only adding a test here, so I treat the existing yaw handling as the behaviour to lock in. The risky part is the conversion from a 2D stick vector to a 3D direction. With a camera yaw of 90 degrees, "stick up" should come out as world +X. If the camera rotation were ignored, it would come out as +Z, and that mistake is easy to make without anything failing.

For the scene I build a fresh engine collection and a camera tagged MainCamera, rotated Euler(0, 90, 0). I add a second camera on a "UGuiSystem" object, probably because the UI pointer events need one. The stick is a 300×300 rect with a Holder and a Thumb, and it uses ID 73 on both sides. The marker sits at (5, 0, 5) and has a Radius of 2. Its thumb is parented under a separate ThumbRoot at the origin. I step the loop once before the input so the association can register or attach, since it is probably registering or reparenting the thumb root onto the marker. Then I send a pointer-down at (0, 60) and step again.

The test should assert three things, each with a small tolerance. The thumb's localPosition is about (1, 0, 0), so it is scaled from the stick deflection and stays inside the radius. Its world position is about (6, 0, 5), next to the marker and not next to where ThumbRoot started. CurrentDirection is about Vector3.right, which shows the yaw was applied.